The layers grid in the CAD library form can fail in two places. Its unbound-column handler looks up the row the wrong way. The level lookup editor crashes when its value is cleared to nothing. Both should work without exceptions so users can edit layer levels reliably.

In the unbound-column data handler, the code casts sender to GridView and calls GetRow with e.ListSourceRowIndex. GetRow expects a visible row handle, not a list source index. When sorting, filtering or grouping changes the order, the two differ, so the cell can show another layer's data or get null. The event args already carry the underlying object as e.Row, and that is tied to the list source row being asked for. Using it needs no cast of sender and no index translation. I prefer it over converting the index through GetRowHandle.

In the level editor's value-changed path, lookUpEdit.EditValue.ToString() throws if the editor is cleared and EditValue is null. A null-conditional call passes null to Enum.TryParse, which returns false. The level then stays unchanged rather than crashing. A test should sort the grid and check that each row shows its own layer's values. A second test should clear the lookup and expect no exception and no level change.